A level can load a Collada scene file (.dae) as a game object today only through the JSON template path, which cannot read it. Users want to add a .dae file the way they add a template, and get a game object for each scene node. The level's Collada settings rules should then give matching nodes their templates' components, for example a role on doors.

Template files go through the template manager's reader, which opens the file as JSON text. A scene file therefore has no template of its own. I am making the template manager keep importers keyed by extension and registering one for ".dae" at startup. On the Collada side, the new importer builds the scene natively and walks the node tree. For each node it makes a TObject named after the node, declared as a GameObject, and adds the children's objects to it. The world's ColladaSettingsComponent, if there is one, then processes each node so its rules can add to it. I construct the scene with SkipColladaRootNodeChildren turned off, because children of the root are wanted here, and restore it in a finally block. The native scene is released in another finally, even if import throws. There is no world during early loading, so the settings lookup is null-tolerant. SourceName is set to the file path.

A test should load a small house.dae with a Door_1 node (a Knob child) and a Lamp node, plus a rule matching "^Door_". It should check that the children are Door_1 and Lamp in that order, that only the door gets the RoleComponent, and that the knob resolves to the house as its Collada root.